Several J1939 behaviours break against real nodes, and nothing guards them. An identification reply with five fields and no closing star loses the serial number and manufacturer. A receiver that answers a multi-packet message with its own multi-packet message can hang the transport. The tool keeps its address when a node with a higher NAME claims it. DM14/DM15 lengths above 255 come back wrong. Signed one-byte variables lose their sign. Firmware strings with a four-letter type such as VRFT do not parse. Each needs to work and be covered by a test.

I am adding one test per fault next to the existing identifier tests, which already run a simulated R600V node over the Ixxat channels through Connect and R600V(). For the identification case I set the node's 0xFDC5 answer to ",A*2212345*Roof*R600V*Lorsavo". That is five star-separated fields with no trailing star. I expect J1939DeviceIdentity to give "2212345" as SerialNumber and "Lorsavo" as Manufacturer. The parser probably needs a terminating star to find the last field, so a node that omits it should still be read in full.

The transport fault is easiest to pin down without hardware. I will write a small fake IDataLinkLayer that records sent PDUs in a ConcurrentQueue and can inject received PDUs, then put a real TransportLayer on top of it. The same 10-byte payload arrives twice. The first time it comes as an RTS (0x10) addressed to 0xF8 with PGN 0xFF20. The second time it comes as a BAM (0x20) to 0xFF with PGN 0xFF30. Each time, two data-transfer packets on 0xEB follow. Inside PduReceived the handler immediately transmits its own 10-byte message. That message needs packets too, and this re-entrant transmit is the spot where I suspect the transport blocks on itself. I run the whole feed on a background task with WaitAsync(Timeout) so a deadlock fails the test instead of hanging the run. The asserts check that both PGNs arrive in order, that both payloads are 1..10, and that exactly one 0x13 end-of-message acknowledgement goes out on 0xEC00. Only the directed transfer should be acknowledged, never the BAM. The injected frames don't wait for the CTS, so the test depends on the transport accepting packets right after its own clear to send.

For address contention, a J1939Node with a higher NAME starts on DefaultServiceToolAddress after the channel manager is already online there, with a short settle delay first. The tool has the lower NAME, so it wins. It must answer the contending claim with its own claim, and then the node has to fall back to 0xFE. I poll up to 100 times at 50 ms rather than use one fixed sleep, because arbitration timing is not exact.

The DM14/DM15 case is a pure round trip. I build a DM14 request with length 300, address 0x123456, pointer type 1 and key 0x1234, and parse it back. I am unsure what the other two arguments to Create mean, so I only assert the four fields I can name. A length of 300 does not fit in one byte, so the high bits carried in the second byte must be put back correctly. For DM15 I parse the frame the node actually sends, 0x2C 0x31 followed by 0xFF, and expect 300.

The sign fault goes through the normal variable path, not a helper. A GenericDataItem with DataType.Integer, an 8-bit length and read-write access is created by SensorVariableFactory over a fake IDataItemAccessor. Reading 0xFF must give -1. Writing -2 must send the single byte 0xFE, so sign extension and truncation are both covered in one place. For firmware, I expect R600VFirmwareVersion.CreateFromString("R600VVRFT_01_02_0003") to give FirmwareType.VRFT, major 1 and minor 2. The likely cause is a parser that assumes a fixed-length type.

The fixes themselves sit in the transport, device-manager, DM message, variable and firmware-version code, and each one still needs a careful look. This file only needs the extra usings for DataItem, MetaData, Dbc, DataLink and Transport, plus the two small fakes.